After the camera accepts a factory reset, the settings tool reloads its controls from the camera, but loading them sends commands back. Those sends overwrite the reply still being read, so later settings such as AGC can come out wrong. The reload should send nothing, as CONNECT's does, and leave every control matching the camera.

Today the reset path in M63V5 sends EXIT_PRESET and, on an OK reply, sleeps briefly and then calls read_all while the form is still on line. Loading each value into its control fires the normal change handlers, which send commands, and a send overwrites the buffer the reply is being parsed from. The fix in the form is to wrap read_all in off_line and on_line, the same way CONNECT loads values. I prefer that to silencing individual handlers, because it reuses the existing mechanism and covers every control at once.

The test already checks ALC_level and BLC_OFF before a Reconnect to "COM12:63V5", HIGH_LIGHT_level after it, and that Ui.Said is empty. It does not check AGC, so a corrupted reply could get past it. I am adding an AGC_on check both before and after the reconnect. After the reconnect I fold it into the same Ui.Do as the HIGH_LIGHT_level check, so both controls are read in one UI pass. The empty Said check still makes sure nothing was sent.